The `FindByPK` overloads on `CGMovT` (and the similar entity classes) take an `extraWhere` string and then ignore it, so a caller's extra filter is never applied. Passing a condition should restrict the lookup, so callers get null when the row exists but fails the filter.

Right now the `int Id_CGMovT` overload of `FindByPK` calls `findByPK(dc, Id_CGMovT)` and returns `FirstOrDefault()`, never touching `extraWhere`. The `PK` and `object[]` overloads forward only the key, so even if the base overload used the parameter, the value would be lost along the way. The same pattern shows up in `RRTes`, `CN`, `ARImg`, `DODB` and the rest. Some of them pass a literal `null`, and others drop the argument. I'll apply the filter only in the base overload. I'll keep the query from `findByPK`, and when `extraWhere` is not null I'll chain `.Where(extraWhere)` before `FirstOrDefault()`. This probably relies on a dynamic string-based `Where` extension that still needs a look. The other two overloads just pass `extraWhere` through, so the filter logic lives in one place.

A null `extraWhere` keeps today's behaviour. I won't test for an empty string, so an empty string still goes to `Where`. It's unclear whether that is harmless, and that needs checking. Tests should cover three cases. With no filter the result is the same as before. A matching filter returns the row. A non-matching filter returns null through all three overloads.